The ABHA enrollment and login flows keep the transaction ID returned by each ABDM OTP step in one application-wide global, `Global.oldtxtidSessionmastername`. That value is shared by every user of the server. When two people run the flow at once, one can overwrite the other's transaction ID, and the next OTP verification or address call then goes out with the wrong txnId and fails or acts on the wrong transaction. Each browser session should keep its own transaction ID from the step that receives it to the step that uses it. Concurrent users must not interfere.

In this controller, several actions parse an ABDM response, read `txnId`, and store it in the static `Global.oldtxtidSessionmastername`. Other actions read that same static to build the `otp.txnId` field of the verify request. Other controllers do the same, both writing the value and reading it into request bodies and a `Transaction_Id` header. A static field is process-wide, so the ID is only correct when a single user runs the flow at a time. The cause of the bug is that per-user flow state is kept in shared memory.

The project already uses `HttpContext.Session`. For example, `finalrecordvaluetakeintextbox` is stored with `SetString`. So the simplest fix is to keep the transaction ID in session under the key "oldtxtidSessionmastername". Each write becomes `HttpContext.Session.SetString(...)`, and each read becomes `GetString(...)`. I keep the old name as the key so the two are easy to match. I could wrap this in a helper or a small typed accessor, but an inline replacement keeps the change mechanical across many call sites. I am not touching the other globals, such as `Global.Sessionmastername`, in this pass. Some of them probably have the same problem and need a look later.

The main edge case is reading before anything has been written, for example after a session timeout or when someone jumps straight to the verify step. `GetString` returns null then. The old code called `.ToString()` on the static in some places, which would throw on null. I coalesce to an empty string so the request still goes out and ABDM rejects it with its own error. This also assumes session middleware is configured in startup, which it probably is given the existing session use, but I should confirm. Every other controller that reads or writes this global has to switch over together. A missed write would leave a later read empty.

A test should run two separate sessions through the send-OTP and verify-OTP steps in interleaved order. It should check that each verify request carries the txnId returned for its own session. A second test should cover a verify call with no prior send and check that it sends an empty txnId instead of throwing.